When several popups are requested in the same frame, only the first one ever appears. After it closes, the rest stay in the queue and open only when some unrelated popup request happens later. Also, when two popups of the same kind are queued, both end up running the callback given last, so the first caller's answer goes to the wrong handler. Queued popups should open one after another, each as soon as the previous one closes, and each should report to the callback it was requested with. This matters because a confirmation can otherwise be lost or sent to the wrong handler.

Right now each Open* method writes its callback onto the shared popup instance (huPopup, exitPopup, textInputPopup and so on). It then enqueues a Popup entry and sets openPopup. The per-frame check sees the flag, activates popupBackground, calls OpenNextPopup, and only afterwards clears openPopup. OpenNextPopup dequeues a single entry, so a burst of requests opens just the first. When a popup closes, the close handler hides the background only if the queue is empty. Otherwise it does nothing, so the leftover entries wait until another Open call sets the flag again. The class comment even says so: each exit triggers nothing further.

There are two separate causes. The first is that nothing re-arms the flag on close. The second is ordering: because the flag is cleared after opening, any request made during Open in that frame is wiped out. If a popup closes during its own Open, a re-arm from the close handler would be lost. The callback problem is simpler. The callback is stored on the shared window object at enqueue time, so the last enqueue wins for every queued entry of that type.

For the queue, I'll set openPopup in the close handler when the queue is still non-empty, and clear the flag before calling OpenNextPopup instead of after. I'd rather re-arm the flag than call OpenNextPopup directly from the close handler. Deferring to the next frame keeps the same single entry point and avoids opening a window from inside another window's exit path. The background already stays active when the queue is non-empty, which avoids flicker between popups, and that fits this approach.

For callbacks, I could give Popup a callback field. But each popup type has its own delegate type (HUPopupCallback, ExitPopupCallback, ModelChangePopupCallback and so on), so one typed field doesn't fit. Instead I'll give the entry an optional System.Action that runs just before the window opens. Each Open* method will capture its callback in a small closure that assigns it to the shared window at that moment. OpenNextPopup calls it if it's set. This keeps the existing window classes untouched. The comment in OpenHUPopup that describes the last-callback-wins behaviour needs rewriting, and so does the queue comment. Every Open* method with a callback must be converted, including the HU, text input, exit, export, laterality and model change ones. Otherwise that type keeps the old bug. I should check whether any other opener not covered here also assigns a callback eagerly.

Edge cases: a popup that closes inside its own Open now re-arms the flag, and the next frame opens the following entry. When the last entry closes, the queue is empty, so the background hides and the flag stays down. An entry with no pre-open action just opens as before.

The test should request two exit popups in one frame with different callbacks and different labels. After one frame, the first should be showing with title "Exit?". After cancelling it and advancing one frame, the first callback should have received false, the second should still be null, and the second popup's description "Unsaved data is lost." should be showing. Cancelling again should give false to the second callback and leave only the Popups container with no background.